The three form test classes (orders, quotes and consulting) each contain the same two customer scenarios, copied step for step. One checks that a renamed customer keeps its new name. The other checks that a project still loads its third customer after the first customer is deleted. Any fix to these steps has to be made three times, and the copies can drift apart. The scenarios should be defined once and shared by all three forms. A long comment line in the consulting save code also needs rewrapping.

Today MegrendelesTests, ArajanlatTests and TanacsadasTests each drive ablak.UgyfelC, TelefonT, UgyfelmentesG, ProjektC, MentesG and UgyfeltorlesG directly. The steps and assertions match in all three. The only difference is the project name typed in the deletion scenario ("Harmadik irodája", "Harmadik boltja", "Harmadik háza"), and it is used only as text, so a single common name is enough. I'll put both scenarios in the Kornyezet module next to the existing helpers. The three windows are different form classes and probably share no useful base type. So rather than taking the window, each helper takes the specific controls it uses: a ComboBox, TextBox and Button for the rename, and two ComboBoxes and two Buttons for the deletion. The save in the deletion scenario stays wrapped in an Uzenetfigyelo, as it is now.

The setup (the inserts, Megnyit, switching to TabPage2, and the form-specific filling such as Kitolt or NettoT) stays in each test. So do the extra checks that follow: Arak in the quote test and KivalasztottfoliakD in the consulting test. The helpers must keep the existing assertions: the customer box shows "Kovács és Társa Bt.", the only name in ugyfelek is that one, and after deletion and reselecting the project the box shows "Harmadik Kft.". In the tanacsadas save code I only rewrap the comment above the insert. The SQL itself stays the same.